The test comments in BankTests still carry tracking labels: the class comment opens with "Issue 14" and lists J25 to J29, and each test's comment starts with its J number. Those labels mean nothing to someone reading the tests without the tracker, and they date quickly. The comments should say in plain words what the bank, special offer, video rubies, casino and treasure chest tests cover, with no issue or J references. They should read the same way as the other test classes, which are being cleaned up the same way.

Right now BankTests opens with a comment that starts "Issue 14:" and ties each area to a code in brackets: J25 for the bank, J26 for the special offer, J27 for free rubies for a video, J28 for the casino and J29 for the treasure chest. Each of the five tests above its [Fact] then repeats its J number as a prefix, for example "J25: the HUD opens the bank on either tab…". The text after those prefixes already describes the behaviour completely. The codes add nothing a reader can check in the code, and they point to a numbering that lives only outside the repository.

I'll drop the labels and keep the wording. In the class comment I remove "Issue 14:" and the bracketed J numbers, which leaves a sentence about the bank, the special offer, free rubies for a video, the casino and the treasure chest, each from the player's own input. I rewrap it over two lines. In each test comment I delete the "Jnn: " prefix and capitalise the first word, so "J28: the casino opens…" becomes "The casino opens…". Keeping the labels in a footnote style would keep the same dependency, and rewriting the descriptions would risk changing what they claim about the tests. Stripping the prefix keeps each claim exactly as it was.

The same treatment goes into HudTests and ProgressTests, so the style stays consistent across the test classes. HudTests has the "Issue 11" header and the J22, J23, J24, J30 and b.30, J31, J16 and J2 prefixes. ProgressTests has "Issue 15", J33, J34, J46 and J48, plus an "Issue 21.1" comment. Seven HUD comments have no closing full stop. I'll leave them as they are, since this is only about the labels.

Nothing executable changes. Test names, assertions, the Count, Page and Shown helpers, and the NewGame calls stay identical, so there is nothing new for a test to pin down. The existing facts should still pass unchanged. What matters is that I touch only comment lines and that no reference to an issue or J number remains in these files.